Calling WhereNotNullRef or WhereNotNullValue in EnumerableExtensions from managed code does not work. The native method handles these wrappers rely on are never filled in. The per-type method pointer stays zero unless something sets it beforehand for each T. The iterator wrapper types also never learn their native class, fields or methods. Callers should be able to use both extensions with any T without preparing anything first, and the returned sequences should be usable. This matters because the converters helpers depend on these extensions, and today every call fails at the native boundary.

Right now EnumerableExtensions declares two static readonly handles, one for the WhereNotNullRef method definition and one for WhereNotNullValue, and nothing ever assigns them. The two per-T stores, MethodInfoStoreGeneric_WhereNotNullRef_… and MethodInfoStoreGeneric_WhereNotNullValue_…, hold a bare `internal static IntPtr Pointer`. The comments on the call sites admit the consequence: a zero pointer means T was never prepared, and the pointer must be set before the first call with a given T. So il2cpp_runtime_invoke receives a zero method pointer unless some outside code filled it in. The nested iterator wrappers _WhereNotNullRef_d__0<T> and _WhereNotNullValue_d__1<T> have the same gap. Their field handles and method handles (state, current, initialThreadId, values, wrap1, MoveNext, Dispose, the explicit interface members and the rest) are declared readonly and stay zero.

The cause is simply missing initialization. Because the fields are static readonly, the only places that can assign them are a field initializer or a static constructor. That decides the shape. The outer class gets a static constructor that looks up its native class by assembly, namespace and name, runs il2cpp_runtime_class_init, and resolves both methods by name and signature strings with the generic flag set. TypeExtensions does the same for SetValueDirectRef, so the approach stays consistent. Each per-T store can then compute Pointer in its field initializer. It takes the definition's reflection object, calls MakeGenericMethod with T's Il2CppSystem.Type, and converts that back with il2cpp_method_get_from_reflection. This makes the closed method on first use for each T and caches it per instantiation, which is exactly what a generic static class gives for free.

The approach the code currently suggests is to have callers set Pointer themselves before use. I'm rejecting that, because it leaks an interop detail to every call site and fails silently with a zero pointer when forgotten. Lazy properties that check for zero would also work, but they clash with the readonly fields and add a branch on every call for no gain.

For the iterator classes, the native class is an open generic nested type, `<WhereNotNullRef>d__0`1` and `<WhereNotNullValue>d__1`1`. I need to get the nested type, close it over T with MakeGenericType, and store the resulting class pointer in Il2CppClassPointerStore for the wrapper before resolving fields and methods on it. Method lookups use the same signature strings as the native metadata, for example "System.Collections.Generic.IEnumerator`1[T]" for the generic GetEnumerator.

Ordering needs some thought. The per-T store reads the outer class's static handle, so the outer static constructor runs before MakeGenericMethod touches it. Everything also depends on Il2CppClassPointerStore<T>.NativeClassPtr being non-zero. That is probably true for wrapped reference types and primitives, but it still needs a look for arbitrary value types passed to WhereNotNullValue. The comments at both call sites have to change to say the pointer is made on first use rather than required up front.

A test should call WhereNotNullRef on a sequence that mixes nulls and objects and check that only the non-null ones come back. It should do the same for WhereNotNullValue with a nullable int sequence. It should then call each with two different T types, to confirm the per-T stores resolve separate closed methods. Finally, it should enumerate the returned sequences fully and dispose them, so the iterator wrappers' MoveNext, Current and Dispose handles are exercised through their new class pointers.